Searching entitlement records by name breaks for any employee whose name contains an apostrophe, such as "Tan O'Neil". Typing that name in the Employee Name box either fails with a database error or finds nobody. Looking up a single employee by number goes through the same kind of query and has the same weakness. Users need these lookups to find the right employee whatever characters the name or number contains.

In the employee adapter, query 44 (the Employee Name box's search) and query 41 (lookup by EMP_NO) build their WHERE clause by wrapping sEmpNo in single quotes and pasting it into the SQL text. An apostrophe inside the value closes the literal early. The statement is then malformed, OpenTable returns false, and the caller only gets DbConn.ErrMsg instead of the employee. I could double the quotes before concatenating, but then every call site has to remember to escape. It is cleaner to let the provider bind the value. So both queries will use a named placeholder built from DbConn.ParamSyntax plus "EMP", and the value goes to OpenTable as a dictionary. I still need to confirm that OpenTable accepts that third argument and treats null as "no parameters".

The dictionary is only built when iQueryNo is 41 or 44. The other query numbers don't contain the placeholder, so they keep passing null and should behave as before. In query 41 the sDept fragment is still appended after the placeholder, so the clause keeps its shape. The file needs System.Collections.Generic for the dictionary. The test should rename E001 to "Tan O'Neil" directly in the database (doubling the quote in that UPDATE), call OpenTableEmployee with that name and query 44, and assert that exactly one row comes back and that its EMP_NO is E001. It should trim the value in case the column is fixed-width.